In the target curve picker, when some curve previews fail to render an image and get dropped, the remaining previews can highlight the wrong curve, and some curves' trace data is never loaded. Each preview should highlight the curve it actually stands for.

When building the choices, I keep only the previews whose Image is non-null, so m_options can be shorter than the list of curve names and its positions no longer match curve indices. In ReloadCurveImages I loop over m_options.Count to extract trace data, which leaves out traces for curves past that count. I then call DrawTrace(i) with the option's list position, so once a preview has been skipped every later preview draws its neighbour's curve.

I'm storing the real curve index in each control's Tag when I add it. The extraction loop should run over Context.GetTargetCurveNames() so that every curve gets a trace, and DrawTrace should use (int)Tag. I could build a separate index list next to m_options, but Tag stays attached to the control and can't drift out of step with it. A test should skip the first curve's preview and check that each remaining option draws its own curve's trace.